The calendar UI code no longer builds against the updated C1.Framework. The shared framework has renamed several enum members it uses for gradients, alignment and image scaling. Theme brushes also reach the calendar through a more general brush-provider abstraction now. The calendar code needs to follow the new framework API so that themed backgrounds, radial gradients and image placement look and behave as they do today.

ApplyBrush takes a concrete BackgroundBrushProvider. It resets the provider's defaults, using GradientMode.Constant for the plain case. It then fills it from the ThemeBrushBase that ThemeBrushHelper.CreateThemeBrush returns. Both the two-color and multi-color radial theme brushes map to GradientMode.PathGradient. In the updated framework these names are probably None and Radial. Callers probably now hold an IBrushProvider rather than the concrete type. I'm widening the parameter to IBrushProvider and casting to BackgroundBrushProvider once at the top, which leaves the body untouched. The cast throws if any other provider type comes in. That is acceptable while BackgroundBrushProvider is still the only implementation, but I should check that every call site passes one. Doing the mapping against the interface itself would need members that I haven't confirmed IBrushProvider exposes. The meaning has to stay the same: None is the default and radial brushes use Radial.

The rest of the work is the same mechanical rename elsewhere. Alignment.Stretch becomes Spread. ImageAlignment.Near becomes LeftTop, and Stretch becomes CenterCenter. ImageScaling.None becomes Clip. The numeric arrow style and the navigation arrow styles also need updating. The SetFlags(ElementFlags.Dropdown) call on the scrolled list drop-down pane goes away. I still need to check that the drop-down still opens and closes correctly without it. A test should check that each theme brush kind produces the expected GradientMode, Center and colors, and that the empty brush leaves the provider at its transparent defaults.